The sample app checks API results against two different names for the same success value. Some views compare with VK_Result.VK_OK and others with VK_Result.NORMAL. Anyone reading the samples cannot tell whether these differ. Every success check, and every comment about one, should use the single success name, VK_Result.Success, without changing how any operation, poll or cancel behaves.

This file holds the helper that runs long operations. It calls the start action and stops early on any non-success result. It then loops while GetIsRunning reports the operation is still running, waiting 100 ms on the token's wait handle each pass. On every pass it also calls cancelAction. It returns success when the loop ends. The two cancel helpers call Cancel or StopMeasurement(true) when asked and otherwise return success. That matters because cancelAction runs even when no cancel is pending, and any non-success return ends polling. The comment stating this names VK_OK, so it has to change along with the code.

I am renaming every comparison and return here to VK_Result.Success rather than choosing VK_OK or NORMAL. Leaving both old spellings as aliases would keep the confusion. The enum definition and the other views that use NORMAL or VK_OK need the same treatment, and I still need to check them. The helper's control flow stays exactly as it is. A test should confirm three things: polling continues while cancelAction returns Success with nothing pending, a failure from GetIsRunning or the start action is passed through unchanged, and ShowErrorIfFailed still receives the final result.